The void setters in the online-operation PLC data classes, such as SetProgramData and SetUnsavedStateFlag, store SetValue's bool result in a local named ok0 that nothing ever reads. This produces unused-variable noise and wrongly suggests the result is checked. The setters should simply call SetValue, with unchanged behaviour.

Right now each void setter builds its key, like "ProgramData|" plus iKind or the plain "UnsavedStateFlag", then assigns the result of SetValue to a local bool ok0. Nothing reads ok0, and the method returns void, so the value is thrown away anyway. The assignment only leaves a dead local that the compiler probably warns about, and it hints that someone checks the result when nobody does. The fix is to call SetValue directly and drop the local. I am not propagating the bool, because that would change the public signatures of virtual methods that subclasses and callers probably depend on.

The same pattern repeats across the sibling classes: the serial, positioning, slave-unit, file-register, device-memory and write-dialog setters. I will clean them all up at once. Methods that already return bool, such as SetPLCWriteDataList, need to be checked separately and left alone. Since behaviour stays the same, a test only needs to confirm that each setter still stores its value under the same key.